The gameplay script wraps a number of single values in parentheses that do nothing. This happens in the spawn position index, the note lookup in PlaySound, the DOTween camera and background moves, and the share message built from the box count. These wrappers add noise and make readers wonder whether some grouping or precedence is intended. The wanted outcome is cleaner expressions with exactly the same behaviour. Spawn positions, which note plays, camera and background panning, and the shared score text should all stay unchanged. It is purely a readability cleanup.

Right now several calls in GameLogic pass arguments wrapped in parentheses that group a single operand. Examples are startPosX[(LeftorRight)] when spawning the next moving box, pauseSound[(curMusicscore[cueNote])-1] in PlaySound, and Camera.DOLocalMoveY((0), downTime) and its BackGround twin on game over. CameraUp and the continue path pass (MovingBox.position.y) to DOLocalMoveY in the same way. The sharing script builds its message as (GameLogic.boxCount).ToString(). None of these parentheses change evaluation order. They only suggest a grouping that isn't there.

I'll drop the redundant parentheses and leave every expression otherwise identical. The one spot worth checking is the note index. In curMusicscore[cueNote]-1, indexing binds tighter than subtraction, so removing the parentheses still subtracts 1 from the looked-up note rather than from cueNote. Member access also binds tighter than the method call in GameLogic.boxCount.ToString(), so that one is equivalent too. I'm not touching anything else. The odd spacing and the trailing space after the BackGround call on game over stay as they are, because reformatting the whole file would bury this small, reviewable cleanup. I won't rename identifiers like LeftorRight or curMusicscore either.

Since the compiled result should be the same, there isn't really new behaviour to test. A quick manual check would confirm that boxes still spawn on the side chosen, the tune advances and wraps, the camera pans up after each drop and back down to 0 on game over, and the shared text still shows the box count. If there are existing tests around PlaySound's indexing, they should keep passing unchanged.